The journal message formats still refer to the old member names of the translation-option and query-operator enums, so they no longer line up with the current enum definitions. Every format's tag list and query criteria should use the current names, with unchanged translation behaviour.

Both tag arrays in this file end with TAG_CustomText marked LogFormatTranslationOptions.NoTranslation. The other tags in those arrays use LookupSystemType, ObjectNameByName and AdditionalInformation, and I keep those as they are. The companion formats use NoTranslation too, plus Translate and the query operators IsEqualTo and IsInList. Those names now appear to be None, Resource, Equals and ValueInList. This is a rename, so I switch each reference straight to its counterpart: NoTranslation becomes None, Translate becomes Resource, IsEqualTo becomes Equals and IsInList becomes ValueInList. I do not rethink which tags get translated.

Tag order has to stay exactly the same, because comments elsewhere warn that the format string depends on position. I still need to search the rest of the solution for leftover old names, including the formats not yet touched. The enum definition probably has to be checked for explicit numeric values, because persisted or serialized settings rely on them. A test should check that each format's tag list keeps its count, order and option values.